When a service reports through its callback, the user callback gets null, or the user object only if that object happens to be a CallbackData, instead of the real callback data. Callers lose status and progress. They should get the real data, with their own user object in UserData.

Today ServiceCallback takes the ServiceGlueClass out of data.UserData and casts sgc.UserObject to CallbackData. It then hands that to sgc.UserCallback. For any ordinary user object that cast gives null, so the caller never sees Status, ErrorMessage or progress. A callback that reads d.Status would throw. The fix I want is to pass the original data on with data.UserData set to sgc.UserObject, so the glue object never reaches the caller. I could build a fresh CallbackData copy for each call, but putting the user object back in place is simpler. It also keeps every other field as the service filled it.

The test should use a path where the start itself fails. I call realtime.Start with a plain object as user data and a short timeout, so it throws TimeoutException. The callbacks still have to arrive, and an AllFinished has to come within a bounded wait. Every delivered CallbackData must carry exactly that object, checked with Assert.Same, not just any non-null value. I collect the callbacks under a lock because they come in from other threads.